The communication classes that talk to the sensor each spell the same protocol values differently. The camera settings class uses one set of local definitions for the success return code and the value-type codes (int, double, string), while other classes use a second, separate set for the same meanings. That makes the protocol hard to read and invites the two sets drifting apart. I want the camera class, and its sibling communication classes, to use one shared vocabulary for "command succeeded" and for value types, with no change in what is sent to the sensor or returned to callers.

Today the camera class compares its SendRecv results against Local.Def.RET_SUCCESS and passes Local.Def.VALUE_TYPE_INT, VALUE_TYPE_DOUBLE or VALUE_TYPE_STRING as the type argument when it gets or sets camera data and camera parameters. Other communication classes in this namespace use SensorCommandResult.NONE and SensorCommandGetType.TYPE_INT for the same ideas. Nothing is broken, but a reader has to trust that these parallel names carry the same numbers, and any future edit to one set would silently split the protocol.

I am standing on CommErr.Normal for the result code and the DataType enum for value types, and doing it across all the communication classes together: the item class, the output-unit class, and the communication-module class move to the same names, so no class keeps its private copy. Because the methods return int and compare against an int ret, CommErr.Normal has to be usable directly as an int; DataType is an enum, so every type argument becomes an explicit (int) cast, since SendRecv takes an int there. I prefer casting at the call site over adding int mirrors of the enum, because a second set of int constants would just recreate the duplication I am removing.

The one mapping that needs care is strings: the string overloads of GetCameraData, SetCameraData, GetCameraParameter and SetCameraParameter will pass DataType.TYPE_CHAR where they passed VALUE_TYPE_STRING. The names differ, so before relying on it I have to confirm that TYPE_CHAR has the same numeric value as VALUE_TYPE_STRING, and likewise that TYPE_INT and TYPE_DOUBLE match their old counterparts and that CommErr.Normal equals RET_SUCCESS. If any of these differ, the wire bytes would change, which is exactly what this task must not do.

Behaviour is otherwise meant to stay as it is. The begin/end session guards for the camera backup and focus adjustment still return the success code early on a repeated begin or an unmatched end, and the running flags still change only when the sensor reports success. The focus begin still issues the start-image command then the input command, and only the second success sets the flag. The initial values of ret in the setter overloads switch to CommErr.Normal but are overwritten by SendRecv anyway. I am leaving the bare literals alone in this pass, such as the 3 used with location 5001 for calibration marks and the 1 sent with the focus start image; they are not from either named set and mapping them would be a separate decision.

After the replacement I should search the project for any remaining uses of Local.Def.RET_SUCCESS, the Local.Def VALUE_TYPE constants, SensorCommandResult and SensorCommandGetType. Files beyond these probably still reference them, and only once none do can the old definitions be dropped; until then they should stay so the build holds.

A test should pin the equivalence directly: assert that CommErr.Normal equals the old success value and that the three DataType members used here equal the old int, double and string type codes. Beyond that, a fake comm recording the type argument for each get and set call on the camera class would show the same codes go out as before, and the existing session-flag behaviour (retry after a failed begin, retry after a failed end, no-op on double begin) should still pass unchanged.